This audit-log helper code no longer builds against the current shared libraries. NORMETOAdmin is now a class inside normeto.libs rather than a namespace of its own, and the shared list and enum helpers it relies on (the old NORMETOList and NORMETOEnum) have been renamed. The file should compile against the updated libraries and keep its current behaviour. That covers the merging of account ids and data types between wrappers, de-duplication of wrapper lists, building the pooled arrays, and the select filters. Audit logging must not change in any visible way.

Right now the file imports NORMETOAdmin as a namespace and calls static helpers on NORMETOList and NORMETOEnum for most list work. That includes NotNullOrEmpty, Add, AddValue, AddRange, AddValuesFromOther, ListEquals, RemoveAt, getCount and ToArray, plus GetIntArrFromList for the data type arrays. It also uses DataType and the other admin enums unqualified, such as DataType.None. Since NORMETOAdmin became a class in normeto.libs and the list and enum helpers were renamed to ValneVo and MeldeVo, none of these references resolve any more.

For the admin types I'll use a static using of normeto.libs.NORMETOAdmin rather than prefixing every enum reference. A static using brings the nested types into scope, so bare DataType keeps working and the many comparisons against DataType.None stay readable. Sibling files in normeto.libs qualify with NORMETOAdmin.DataActionType, and that also works, but it would touch far more lines here for no gain. For the helpers I'll call ValneVo and MeldeVo directly. One neighbouring file needs a using alias for MeldeVo, but this file already imports normeto.opti.utilities. I probably don't need an alias here, but I should confirm that both classes resolve from that namespace.

This is a rename only, so each call keeps its exact helper and arguments. I must keep Add and AddValue distinct wherever each is used now, because they probably differ in whether duplicates are allowed. Several comments depend on subtle behaviour. In the early guards, && binds tighter than ||, so a wrapper list is also skipped when there is neither a description nor any sub data type. When merging account ids, a destination with a single acctid above 0 and an empty list moves that id into acctidList and sets acctid to 0. The destination dataType is filled from the merged list only when it was None. In deDuplicateList, the kept entry absorbs the removed entry's subDataTypeList before RemoveAt drops it. In the select path, acctid.Value > -1 means an acctid of 0 still filters, giving the list [0]. All of this depends on the renamed helpers taking lists by ref and creating them when null, so I'll check that their signatures match the old ones.

The ref parameters point at fields such as auditLog.acctidList, and those must stay fields, not properties, for ref to compile. Nothing about that changes. ToArray and GetIntArrFromList still receive Small.intArrayPool, so the pooled arrays come from the same shared pool as before. The one place the file reads dataTypeList[0] is guarded by NotNullOrEmpty on that same list, so the guard must stay the renamed NotNullOrEmpty and not be swapped for something looser.

Other files need the same treatment. The partial class with convertAndAdd and convert uses the list helpers, and its ToString uses GetEnumDescription. The query builder calls SearchList_GetFirstMatching and drops an unused threading import. The rebuild code still refers to CNIAdmin, CNIStackTrace, CNILog and CNIErrorTracker, which become the NORMETO names. I'll search the whole project for leftover NORMETOList, NORMETOEnum and namespace-style using NORMETOAdmin lines, because any one left over breaks the build.

Tests should fix the behaviour rather than the names. addAcctidsFromOther should take a destination with acctid 5 and an empty list, plus a source with acctid 7, and end with acctid 0 and a list holding 5 and 7. A source with acctid 0 and no list should leave a null destination null. addDataTypesFromOther should fill dataType from the list only when it started as None, and should clear the description. deDuplicateList should merge sub data types and leave one entry for two identical wrappers. The select path should produce [0] for acctid 0 and no account filter for -1.